The data model has no way to represent a single entry in a channel list. The GUI needs to show channels with their number, title, frequency, channel spacing and which slot uses them, and whether each one is enabled. The label should include the frequency and usage only when a real frequency is known. Otherwise it should show just the channel name.

The namespace TDXGui.DataModel currently ends with classes that have nothing to do with channel lists. I need a plain element type the UI can bind to. It holds ChannelNumber and Frequency as ints, the title as ChannelString, ChannelSpacing, UsedBy and an IsEnabled flag. I'll use auto-properties rather than anything richer, since the other entries here probably look the same.

I'm giving it two constructors. One takes a spacing argument and one does not. When no spacing is passed it defaults to "8", and both constructors set IsEnabled to true. Spacing stays a string in both, so the two paths can't disagree on type. UsedBy is left null. The display property ChannelAndFrequencyString returns "title (freq) UsedBy" when Frequency > 0, and only the title when the frequency is zero or negative. One edge case: with a null UsedBy, the positive case ends in a trailing space. That is acceptable for display.

Callers that build channel lists still need a look to see how they use this type. A test should cover four things: the default spacing of "8", IsEnabled starting as true, the exact label format when the frequency is positive, and the bare title when it is 0.